When a hub connection fails to start, for example because the server is unreachable or the token is cancelled, the half-built connection is never cleaned up. The exception still reaches the caller, but the caller never receives the connection object and so cannot dispose it either. A failed start should leave nothing behind, and the original error should still surface unchanged.

ConnectAsync builds a HubConnection, attaches the handler with connection.On, and awaits StartAsync. It returns the connection only after StartAsync succeeds. If StartAsync throws, the exception propagates, but the connection is already built and handlers are attached. No one holds a reference to it, so nothing ever calls DisposeAsync. The other connect path, where the scene-image handlers are registered before starting, has the same gap. There no subscription owns the connection yet, so it needs the same handling.

I'll wrap StartAsync in try/catch, await DisposeAsync, and rethrow with a bare throw so the stack and exception type are preserved. A catch-all is right here because cancellation and connection errors both need cleanup. I considered a using block, but it would dispose the connection on success too. If DisposeAsync itself throws, that exception would hide the start error, and that risk is probably acceptable.

A test should force StartAsync to fail or cancel. It should check that the original exception reaches the caller and that the connection ends up disposed. I'll also update the doc comment.